Several Android RecyclerView adapter classes are spelled with a lowercase "adapter" suffix, for example SRListadapter and GisAttachmentadapter. Every other adapter uses "Adapter", such as WorkOrderListAdapter. The inconsistency makes these classes harder to find and read. They should follow the project's normal PascalCase naming, with no change in behaviour.

In this fragment the field srListAdapter is declared as SRListadapter and built with new SRListadapter(Activity, srList.ToList(), isMapViewEnable). The work order fragment does the same, and it already types woListAdapter as WorkOrderListAdapter, so the odd casing stands out. It is only a naming problem and the logic is correct. The fix is a pure rename of the class and its constructor to SRListAdapter, and of GisAttachmentadapter and its view holder to GisAttachmentAdapter and GisAttachmentAdapterViewHolder.

Every reference has to move with the class, or the build breaks. That includes the linked-request fragment, whose private field srListadapter also becomes srListAdapter, along with its UpdateList, viewIds and handler calls. The class files themselves should probably be renamed to match. Some file systems ignore case, so the rename may need care in source control. I'll check for string or reflection references to the old names, though probably there are none. No tests beyond a clean build are needed, because behaviour stays the same.